The result-display helpers in the clash results control (ShowClashResult, ShowResultCount and ShowFilteredResultCount) call their incoming collection just `list`, and the loops over it use `item` and `item2`. These names say nothing about what the data is, and the numbered `item2` only exists to sidestep the other loop. That makes the helpers harder to read and review next to the clash-result fields they work with. Please give these names clear, meaningful ones that say they hold clash results. What the helpers do must stay exactly the same: the grid binding, the column alignment and the count label text.

Each of the three helpers takes a `List<ClashResultVO>` named `list` and does its work inside a delegate marshalled through `lbResult.Invoke`. ShowClashResult sets the status column's field name. If the collection is non-empty, it sets the alignment of the three position columns from the `IsFrameLocation` flag of the first entry. It then fills `ResultFlagString` and `ResultTypeString` on every entry. Finally it binds the grid, either to the output of `ClashDataAssemblyMapping` or to the collection itself, and then calls `InitControl` and `SetColumnFilterInfo`. The two count helpers only read `Count` and pass it into the label text along with `nExcept` and the total from `clashTaskVO.ResultList`.

The problem is readability only. `list` names the container type, not its contents. The two loops use `item` and `item2` even though they sit in sibling branches of the `bAssembly` check, so the second name was never needed to avoid a clash. Someone reading the assembly branch next to `gcClashTestResult` and the result-flag helpers has to keep translating "list" into "clash results" in their head.

My plan is to rename the parameter to `results` in all three methods and to name both loop variables `result`. I am deliberately not restructuring anything. The two loops are identical and could be lifted out of the branch, and the two count helpers are nearly the same and could be merged. Either of those would change the shape of the code. That goes beyond a naming cleanup and would make review harder. The comments that explain the ordering and the first-item alignment rule stay as they are; they are still accurate under the new names.

The main risk in a rename like this is name binding. I need to confirm that the class has no field or property called `results` or `result`. If it did, code inside these delegates that meant the member would now bind to the parameter or the loop variable instead. I also need to check that nothing in the enclosing method or delegate scope already declares a local `result`, because C# rejects a foreach variable that reuses an enclosing local's name. Using `result` in both sibling `foreach` statements is fine because their scopes do not overlap. Because the delegates capture the parameter, the captured variable simply carries the new name; nothing about the capture itself changes. Callers pass arguments by position, so none of them should need to change. It is still worth a quick search to make sure no call site uses named arguments with `list:`.

Nothing else needs to change. The method names, their signatures apart from the parameter name, and every statement's logic stay the same. That includes the `Count != 0` guard and the indexing of the first element.

A test should show that behaviour did not move. Call ShowClashResult with an empty collection and confirm the previous alignment is kept. Call it with a first entry that is a frame location and confirm the three position columns become `Near`. Check that both display strings are filled on every entry in both the assembly and non-assembly paths. In the non-assembly path, check that the grid's `DataSource` is the very same collection instance that was passed in. For the two count helpers, the label should contain the collection's count and the task total. The exclusion count should appear only when `nExcept` is non-zero, with the same text as before for the same input.